In the admin screen, typing a decimal point at the end of the number field crashes the control instead of waiting for the next digit. Saving with a non-numeric day count also crashes validation. Both should be handled: keep the typed point, and report a bad day count as an ordinary validation message.

The text-handling code finds the first '.' in str and, when there is one, calls str.Substring(index + 1, 1). When the point is the last character, that call asks for a character past the end of the string and throws, so a user who has just typed "12." gets an exception. I will return early when the point is at str.Length - 1 and leave the text as typed. The next keystroke runs the handler again. I could instead guard only the Substring call and let the rest of the formatting run. But that logic trims commas and reformats the value, so it would probably drop or mangle the trailing point. Returning early is simpler.

In kiemtra_giatrinhap, double.Parse throws on text like "abc". I will use double.TryParse and fold a parse failure into the existing num <= 0.0 check, so both cases add the same day-count message. An empty field still skips the check. The summary comment, which currently says a non-numeric value throws, needs updating to match.

Tests should check four things. "12." stays as typed. "12.5" still formats as it did before. "abc" and "0" in txtngaycong both produce the day-count message. An empty field does not produce it.